In MainPanel, the code that builds the experience-item list for each scene group (onescene, twoscene, threescene, fourscene and publicscene) casts the result of Instantiate(expItem) to GameObject twice in a row. The doubled cast does nothing and is noise that makes readers wonder whether something odd is going on. We want these five spots cleaned up so that each clone is cast once, with no change in behaviour. The goal is code that is easier to read and stays consistent with the redundant-cast cleanup going on elsewhere in the project.

In each of the five loops over TempRunInfo.exp, the code sets the draggable camera on expItem's UIDragCamera and then clones expItem. The clone line reads (GameObject)(GameObject)Instantiate(expItem). Instantiate here returns an Object, so one cast to GameObject is needed. The second cast is applied to a value that is already a GameObject, so it does nothing. The statement works, but a reader stops to ask whether the doubling is deliberate. The clone then gets layer 14, a name taken from the running counter num, and, in the twoscene loop, setSee as its parent.

The fix is to keep one cast. I could use the generic Instantiate or "as GameObject" instead. But "as" swaps an exception on a bad type for a null result, and the generic form is a separate choice I don't need right now. Keeping the single explicit cast leaves the failure mode exactly as it is. The same kind of cleanup is going on in other scripts: an unneeded cast on list elements in AndroidSellPorpNmb, and (float) casts inside Vector3 constructors in selecteUseringmap and setPromptPanel. So this fits with that work.

There are no edge cases, because the two forms compile to the same thing. The clone, its layer, its name, its parent and the UIDragCamera setup stay the same. All five loops have to change together so none is left with the odd form. I should also check whether the same doubled cast appears elsewhere in MainPanel. A useful check is that the panel still fills each scene list with clones on layer 14, named by the incrementing counter. Beyond that, this needs only a compile and a quick look at the panel in the editor.